A frame built from a System.Drawing bitmap gets its pixels as premultiplied ARGB. Anything that reads that data as ordinary BGRA sees translucent pixels darkened and fully transparent pixels stripped of their colour. The frame should carry straight, non-premultiplied BGRA so colours and alpha come through unchanged.

Right now the constructor locks the bitmap read-only with Format32bppPArgb. GDI+ converts whatever the source format is into that layout, so every colour channel is multiplied by alpha before we hand over m_pData. The comment even says it is premultiplied. The consumer probably treats the buffer as plain BGRA, which would be straight alpha. So half-transparent pixels end up too dark, and transparent ones lose their RGB entirely. Opaque images look fine, which is why this is easy to miss.

The fix is to ask LockBits for Format32bppArgb instead. That is still 4 bytes per pixel in the same BGRA memory order, so the stride handling and the later use of m_pData should need no change. I will still check that readers do not assume premultiplied data anywhere. A test should lock a bitmap with a partly transparent pixel and check that its colour bytes match the values set, not the alpha-scaled ones.